Several test classes each carry their own private copies of the same plumbing: reading the site log, running SQL against the site's queue database, building the connector's OAuth strategy, and making sure a named job exists in the content project. The copies have drifted. SQLite is opened two different ways, and jobs are created three different ways. Fixing or tuning one copy does not fix the others. The test suite should have one shared version of each helper that every test class uses, and the tests should keep their current behaviour.

In this test class, `SiteLog()` opens `site.log` one level above `Site.WebRoot` with shared read/write access and returns the whole text. Tests slice the log from a remembered length to find new lines. `Sql(string)` loads the SQLite connection type by full assembly-qualified name through `Type.GetType` and `Activator.CreateInstance`, then runs a non-query against `App_Data/Lanvodex.db`. `Auth()` builds an `OAuthAuthenticationStrategy` for the connector user against `Site.Cloud`. The workflow-push test creates its "Workflow translations" job inline with a `JobApiClient` whenever `Get` finds none.

The other test classes repeat this work in their own ways. One reads SQLite through `DbProviderFactories` and `ExecuteScalar` in its `Rows` helper. It also has a `Job` helper that sets the gateway URL and fills in a description, a due date and target locales. Another class makes jobs with raw `Api` calls and has its own copy of the log reader. None of these copies is wrong on its own. The trouble is that they are the same task done three ways, so a change to how the database is opened or how a job is made has to be found and repeated in each place.

`Site` is already the static entry point these tests share: `Site.Command`, `Site.Get`, `Site.Cloud` and `Site.WebRoot` all live there. So I am moving the helpers into it as `Site.Log()`, `Site.Sql()`, `Site.Auth()` and `Site.Job(name)`, rather than adding a base class or keeping the private copies. A base class would force an inheritance chain onto test classes that don't share one now. Static calls on `Site` match how the tests already talk to the site.

The shared `Sql` has to serve two kinds of caller. This class only runs DELETE and INSERT statements. The `Rows` helper elsewhere needs a value back. So the shared version runs `ExecuteReader` and returns each row with its values joined by '|'. Statements that return nothing give an empty list, which this class ignores. `Rows` can take `.Single()` of the group_concat query, which always yields exactly one row. When nothing matches, that single value is NULL, and I expect `GetValue` to hand back `DBNull`, which joins to an empty string. That would match the old `?? string.Empty`, but I should confirm it. I'll open the database through `DbProviderFactories` with a `Default Timeout`, so a test that hits the file while the site holds a lock waits briefly instead of failing at once.

`Site.Job` creates the job with only its name, as this class did. It builds its `JobApiClient` from `Site.Auth()`. The workflow class previously set `ApiGatewayUrl` on the job client and also passed locales and a due date. Whether those workflow tests still pass with the plain job needs a look when I run them. After this class's private helpers go, its `using` directives for `System.Data.Common`, `System.IO` and the job API are probably unused, and I should drop them. `CmsSdkClient` in the command-parser test switches to `Site.Auth()`. The private `Queue` helper keeps its shape and calls `Site.Sql` for its insert.

There is no new behaviour here to test directly. What matters is that the existing tests still pass unchanged through the shared helpers. The log-slicing waits must still see the "pushed" and "Websocket disconnected" lines. The cleanup DELETEs in the `finally` blocks must still clear `TranslationQueue` for the remote items. `Rows` must still return the same '|'-joined language/status strings. If any of these break, the likely cause is the row-joining or NULL handling in the shared `Sql`, so that is where I'll look first.